Explicitly loading the whitelabel repeats the access-key, token and whitelabel-id steps by hand, apart from the repository's usual whitelabel loading. It should go through the same path, yet always fetch it anew even when one is stored, because the settings' whitelabel may have changed.

Right now `WithWhitelabel` is private. It takes the whitelabel from `storage.GetWhitelabel()` and only runs the loading chain (access key, then the settings' whitelabel id) when nothing is stored. The outer `LoadWhitelabel` cannot reach it, so it builds its own chain: `LoadMergedApiPrefs`, `LoadJwtToken`, then `BaseRepository.Instance.LoadWhitelabel`. If I simply called the shared helper, it would hand back a stale stored whitelabel. So I make the helper internal and give it an optional reload argument that defaults to false. With reload set, it treats the stored value as absent. Existing callers keep their behaviour. I prefer this to wiping storage before the call, because wiping would probably lose a good stored whitelabel if the fetch then fails.

On the caller side, `LoadWhitelabel` returns the helper's enumerator. Its call lambda invokes `onSuccess` and returns null, and the result callback routes through `Report`. I still need to confirm that the helper only passes loading failures to `onResult`; otherwise `onSuccess` would fire twice. Tests should pin three things. With reload, a stored whitelabel is ignored and a fresh one is loaded. Without reload, the stored one is still used. A failing token or whitelabel step reaches `onFailure` once.